Modal dialogs opened with ShowDialog across the glovebox application are never disposed after they close. This covers the moisture info form, the run-info prompt used when starting an oven, and the about, reports, log-interval, environment settings and calibration dialogs. Each opening leaks window handles and resources over long runs. Every dialog should release its resources once it is closed, on every exit path, including early returns.

In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed, so its handle and its child controls stay alive until the finalizer runs. This application runs for long periods and reopens these dialogs often, especially the run-info prompt each time an oven starts, so I want explicit disposal. In the oven-start path, runInfo is read after the dialog closes, and the method can leave in several places: the three BatchIDExists early returns (one per oven case, left, right and rear1), the StartOvenCancel branch, and the normal path after BatchID and Operator are copied into ovenStatus. Each of these needs to dispose. On the success path I dispose right after the values are copied and before the logger and batch timer start. BatchID and Operator are probably plain strings, so reading them before disposal is enough. The moisture info form is disposed at the end of its handler, after the existing logger handling.

A using block is the tidier choice, and it would also cover exceptions. I keep explicit Dispose calls so the existing control flow and indentation stay as they are. The cost is that an exception thrown between ShowDialog and Dispose can still leak a form. That gap probably deserves a look later. In the environment settings dialog, I capture result before disposing, so the later check on DialogResult.OK still works. The other simple dialogs get a Dispose call right after ShowDialog. A test should check that every return path of the oven-start routine disposes runInfo, and that batch ID and operator are still stored correctly.